Saving the keypad partition configuration records the wrong partition identifiers. Each keypad shows its partitions as toggle cells labelled with the partition's name, but on save the partition is stored under the cell's position in the overall cell list, not the partition it represents. The saved keypad-to-partition assignments therefore don't match what the user selected. Saving should store each toggled flag against the same partition name the cell was built from, so that reloading and writing to the panel reflect the user's actual choices.

When LoadCellsVMs builds the screen, it walks every keypad entity and adds one flag cell per partition, labelled with WordsAndPhrases.Particao plus partition.Name. The save path later iterates over CellsVMs and calls AddPartition(i.ToString(), Convert.ToBoolean(...)). Here i is the index into the flat CellsVMs collection, and that collection probably also holds other cells, such as keypad headers. So the identifier passed to AddPartition is just a running counter, not the partition's name. The two only line up by accident, and never after the first keypad.

The cell itself doesn't keep the partition name except inside its display text. I don't want to parse it back out of CellDisplayText, because that string is localized and prefixed. I also don't want to rebuild the mapping by rereading the entities in parallel order, which is fragile. Instead I'll keep a dictionary in the view model from each partition CellViewModel to partition.Name.ToString(), filled as the cells are created. The save loop then looks the name up by cell. CellViewModel is used as a reference key here, which should be fine unless it overrides equality; that still needs a check. The dictionary has to be cleared at the start of LoadCellsVMs so that reloads don't leave stale cells behind.

The lookup will throw if the save loop ever reaches a non-partition cell. The existing loop presumably only hits flag cells, since it already converts their values to bool, but I'll keep that in mind. A test should load two keypads with distinct partition names, toggle some flags, save, and assert that AddPartition receives those names rather than indices.